Several scripts use the generic names `value`, `myvalue` and `count` for unrelated random rolls and counters. In mode selection, readers cannot tell at a glance which roll picks night mode and which picks two-way traffic. The names should say what each roll decides, and behaviour must not change.

In the mode selection method, I first reset Menupage.Checkistwoway and Menupage.Nightmode to false. Then `value` is drawn from Random.Range(1,100), which gives 1..99, and night mode is set when it exceeds 40. `myvalue` is drawn from Random.Range(1,10), which gives 1..9, and two-way is set when it exceeds 4. Neither name says which flag it controls, so I am renaming them to Nightroll and Twowayroll. I will also update the comment to use the new names and keep its odds: 59 of 99 for night, and 5 of 9 for two-way.

The ranges, the thresholds and the order of the two Random.Range calls all stay exactly as they are. Keeping the call order means a seeded run produces the same outcome as before. The same cleanup goes across the project: Missionselectionpage gets Nightroll, Gamecontrol and AIcontrol get Overtakescore and Overtakecount, and Checkunlockbutton gets Ownedbikes, with their comments updated to match. Since this is a rename only, a test should pin down the threshold edges. A Nightroll of 40 gives day and 41 gives night. A Twowayroll of 4 gives one-way and 5 gives two-way.